The concurrent dictionary wrapper that stores values lazily has the same "force the value, and drop the entry if the factory throws" logic written out twice, once in AddOrUpdate and once in GetOrAdd. The two copies can drift apart. Both paths need to behave identically: a failing factory surfaces to the caller and leaves nothing behind for later reads or updates.

AddOrUpdate and GetOrAdd both put a Lazy<TValue> into the inner dictionary and force lazy.Value so that a factory exception reaches the caller. Lazy caches the exception, so a failed entry left in place would make every later read of the key, and every update that reads existingValue.Value, throw again. In AddOrUpdate the catch therefore removes the entry through the ICollection<KeyValuePair> Remove and rethrows. That overload removes the pair only while the stored value is still that same Lazy instance, so it cannot delete a value another thread has just put in. GetOrAdd has the same try block, and its catch probably matches, but I will confirm that before merging the two.

I will move the try/catch into one private helper that takes the key and the Lazy, and have both methods return through it. Its summary will explain why the entry is removed. No caller-visible behaviour should change. Tests should check three things: a throwing factory in each method rethrows; a later call with a working factory for the same key succeeds; and a concurrent replacement is not removed by the cleanup.